Damage on enemies should not depend on how the colliders are set up. A monster with a solid collider should lose HP when a bullet hits it, whether that bullet is a trigger or solid. Today the enemy test only covers one collider arrangement, so this is not checked.

The existing enemy test builds a monster with five HP and a DamageReciver, then fires two bullets named "3". It expects HP to drop to 2 after the first frame and the monster to be destroyed after the second. The test only uses the Thing helper's default collider setup. I read the helper's sixth argument as a trigger flag, but I still need to check what it and its default do. DamageReciver probably reacts only to trigger contacts. If it does, a solid monster struck by a solid bullet would take no damage. I need to confirm this and make the receiver also handle ordinary collision contacts, with both paths running the same name-based damage logic.

I'll extend the test rather than add a second one. The monster becomes solid. The first bullet keeps its default, and the second is explicitly solid. That way one run covers both contact kinds, and the exact HP steps (5 to 2, then removal) stay pinned down. I'll rename the test to say this. One edge case is a single bullet that raises both a trigger event and a collision event. It must not deal damage twice, and the exact HP assertion after the first frame would catch that.